The grid export code in ControlLibrary no longer matches the grid wrapper control and string table that the rest of the library uses. It still reaches the inner C1 grid, resizes the grid and looks up its separators and hidden-column prefixes through the older names, so the grid cannot be exported to a text file with it. Bring this file in line with its sibling grid files. Export output must stay exactly as it is now: the same captions, separators, hidden-column skipping, enum names and blank cells for nulls.

This file writes grid contents to a text file. The first routine writes a header line of column captions, then one line per record of the bound IBindingList. The second walks the rows of tempFlexDataGrid, where row 0 holds the captions and data starts at row 1. Enum-typed cells outside row 0 are written through Enum.GetName after Convert.ToInt16, and null cells are written as empty strings. Both routines skip columns in one of two ways. If HiddenColumns is set, they skip the columns it lists. If it is not set, they skip columns whose name starts with a prefix read from the string table at indices 472, 480 and 494. The separator also comes from the table, at 466 and 488. HandleGridEvent keeps the grid fitted by calling FitToSize.

The problem is naming. This file reaches the inner C1FlexGrid through flexDataGrid.GridControl, resizes through FitToSize, and reads strings through ResourceLookup.StringTable. The neighbouring ControlLibrary files are moving to flexDataGrid.Grid for rows, columns, AutoResize and Select, and to HiddenStrings.StringTable for lookups. The binding code also uses _Redraw, and the page navigator now takes NavigatorSource and GoToPage. A new GridControl user control is also being added to the same namespace, so a wrapper member called GridControl would be confusing next to it. I'll switch every inner-grid access to Grid, the resize call to Fit2Size, and each lookup to HiddenStrings.StringTable. I still need to confirm Fit2Size on the wrapper does the same work FitToSize did.

I could instead keep a GridControl alias on the wrapper, or a small forwarding ResourceLookup class, and leave this file alone. I won't. The sibling files already call Grid and HiddenStrings directly, and a shim would leave two names for the same thing that drift apart over time. I'll keep every string index as it is (466, 472, 480, 488, 494), so the separator and prefixes the export uses are unchanged. Only the class they are read from changes.

Nothing about the export's behaviour should change. Both branches of the hidden-column test keep their order, with HiddenColumns checked first and the prefix test only in the else branch. Row 0 stays the caption row in the second routine. Enum conversion and null handling stay as they are. Indexing tempFlexDataGrid.Grid[rows, cols] has to mean exactly what tempFlexDataGrid.GridControl[rows, cols] meant, which depends on Grid being the same C1FlexGrid instance the old property returned. I'll confirm that on the wrapper rather than assume it.

With no ResourceLookup calls left, the usings for ControlLibrary.ControlUtilities, DataTypes.Constants and DataTypes.ExceptionHandling appear to be unused. Before dropping them I need to check the parts of this file I'm not editing, for example exception types in catch blocks or constants near the writer setup, so that nothing else still depends on those namespaces. Elsewhere, the designer file for this control and the data-binding code need the matching Grid, _Redraw, _AllowAutoSort and navigator renames. Any remaining ResourceLookup callers in the project still need a look.

A test should export a small grid twice: once with HiddenColumns set, and once with it null so the prefix rule decides. It should check that the header captions, separator and skipped columns are identical to the current output. It should also include an enum column, to confirm names rather than numbers are written for data rows, and a null cell, to confirm it comes out blank. Finally, raising the grid event should still resize the grid to fit.